Cloning user preferences with CloneUserPreferences drops the customer preferences folder. The copy falls back to the constructor's default for that path instead of the user's chosen one, so anything working from the clone looks in the wrong folder. The clone should carry every folder path across.

At present CloneUserPreferences builds a new UserPreferencesData with an object initializer. It copies StepPath, UserPreferencesPath, DragWarning, SpecificationPreferencePath and the fields above them, but not CustomerPreferencesPath. The summary comment even documents this gap. So the clone keeps whatever default the constructor assigns for the customer folder. A user who has changed that folder gets a clone that silently reverts it, and any code that edits or saves the clone probably writes the default back.

The fix is to assign CustomerPreferencesPath in the same initializer, next to SpecificationPreferencePath. I'll also rewrite the summary so it says the clone includes every folder path. I'm keeping the existing hand-written initializer pattern rather than switching to something like MemberwiseClone. That would change how every other field is copied and could share references the current code avoids. A test should set CustomerPreferencesPath to a non-default value, clone, and check the clone's value matches. It should also confirm the other paths are still copied.